Several basic model operations fail on ordinary inputs, and the test suite does not cover them. Copying a line segment that has no 3D endpoints throws. Copying a stroke that has no split data also throws. The line fit can drift toward the all-zero line instead of the line through the points. Walking support edges over a cycle may not terminate, and a node removed from the relation graph may still be reported by its neighbours. I want each of these fixed and pinned by a regression test, because copying, measuring and fitting sit under everything else in the sketch-to-model pipeline.

Several routines assume data that a fresh or partly analysed object does not have yet. LineSegment2.Clone calls u3.Clone() and v3.Clone() directly, so a segment without 3D ends throws. MeshStroke.Clone and SubStroke take splitStrokeRegressionLines[0], which throws when the list is empty. Transform_from_origin dereferences u3 on every split line, while its sibling transform already skips lines whose u3 is null. LineOptimizer minimises the algebraic residual ax+by+c, which a=b=c=0 drives to zero, so the result depends on where the fit starts. The relation graph is the part I am least sure of. I need to check whether GetSupportedNodes guards against revisiting nodes on a cycle and whether RemoveNode detaches the node from its neighbours' edges.

The code already suggests one answer for strokes: CopyStroke works around the throwing clone by dropping split data. I would rather fix the clone itself, so that a stroke with no split lines falls back to a copy of its own regressLine. I will keep CopyStroke for strokes whose lines lack 3D ends, and update its comment to match. For the fit, normalising a and b after the solve would hide the collapse, not prevent it. Using the perpendicular distance (ax+by+c)/sqrt(a²+b²) as the residual makes the error independent of scale, so the optimiser has no reason to shrink the line toward zero. The Jacobian has to change along with the residual.

Some nearby issues belong in the same pass. The plane solver updates each plane inside the loop that computes the poses. A hinge plane's pose is built from its neighbour's original center, so every new pose must be computed first and applied afterwards. Two branches treat a hinge sketch as rotating without checking `determined`, unlike the contact term, and should require `determined == false`. The callers of LineRegression drop its return value, which should be stored in lineRegressionError.

The tests should pin each case with plain inputs. A unit cube should report scale (1,1,1), and planarElements[0] should be the same object as textureFaces[0]. A unit plane should report area 1, and Update should move its center. Cloning a SketchContact with no sketch, a LineSegment2 with no 3D ends, and a three-point MeshStroke with no split data should succeed and keep their fields. On a three-node support cycle, starting from n[0], the walk should return n[1], n[2], n[0] and stop; after removing n[2] it should return only n[1]. For the fit, twenty points near a line, started from (0.4, -1, 10), should give a normal (a, b) of length above 0.1 and a fitting error below 0.3.